Several presentation models build a bus command or query in a temporary local, such as `comando`, `cmd1`, `cst`, `obter` or `alterar`, and then send it on the next line. Some of these locals are duplicates or unused, like `aaa`. The send sites should read as single, direct calls, with no change in behaviour.

In the sensor-de-muda navigation module, the simulated position-sensor path fills in `statusSensorDigitalDePosicao` with Velocidade and Data. It then builds an `AlterarSensorDigitalDePosicaoManual` with the device identity, `true`, `SensorDigitalDePosicaoAtividadeDesligada` and the status, and stores it in `comando`. Only after that does it call `await Bus.Send(comando).NoSync()`. The local adds nothing. I'll pass the constructor straight into `Bus.Send` and keep `.NoSync()` and the same arguments in the same order, so the message sent stays identical.

The same pattern shows up in the other simulation modules and in the analog-input model. I'll inline those the same way. Where a result is used, as with `ret` and `consulta`, I keep the assignment. Where it is discarded, as with `aaa`, I drop the variable. In the valve-block irrigator path, `id2`, `estaHabilitado2` and `irrigador2` look like copies of `id`, `estaHabilitado` and `irrigador`. I still need to check that `irrigador` holds the same `IrrigadorDeMuda01OverReady` value before I reuse it. No new behaviour comes from this, so the existing build and any tests around these send paths should be enough.